The salary page's mail and SMS handler is hard to follow. Locals carry names like sizetest12, daaaate, ssssss and splitor, and some statements do nothing. The payslip email path is also confusing. It reads the staff identifier from the name column's Tag and the name from its Text, but the variable names are swapped. It then builds the payslip from that Tag rather than the staff code the row already has.

Each row's payslip email should be built for that row's staff code. The detail string should read as name then code. The surrounding date, deduction and SMS code should keep working the same but be readable.

The handler splits the "from" and "to" entry dates on '/' into arrays named sizetest12 and sizetest122. It builds month/day/year strings from them and derives the from month and year and the to month and year. Those feed fromdate and todate. The same variable, fmntor, is used twice: first for the to day, which goes into tom, and then for the to month, which overwrites tom. A string called toyear actually holds the from month. None of this is wrong in its result, but the names hide what each value is. I want to rename these to what they hold: the from and to parts, the month/day/year forms, the from month and the to year. The arithmetic and the order of assignments stay as they are. I also drop the redundant ToString calls on strings and the extra copies of dat and dat2t.

The deductions parsing has the same problem in a smaller way. It splits on ';' and then on '\' into name and description, and adds each pair to deduct if the key is new. Only the names change here; the splitting and the ContainsKey guard stay.

The email branch is the part that changes behaviour. staffname is read from the Tag of column 2, and staffcode1 from its Text, cut at the first comma. Then staffdet is built as staffcode1 + staffname, and loadindstaffpayslip is called with the Tag. So the payslip depends on whatever was stored in that cell's Tag, and a null Tag would probably throw on ToString before any mail goes out. The loop already has a staffcode in scope for the row. I'll read the name from the Text, trimmed at the comma, and build staffdet as name followed by staffcode. I'll pass staffcode to loadindstaffpayslip. I considered keeping the Tag and only fixing the names, but that keeps two sources for the same identifier. I still need to confirm that staffcode holds the same code the Tag used to carry in every grid layout that reaches this loop.

The rest is cleanup with no effect on behaviour. In the SMS branch, a bare Convert.ToDouble on netsal has its result thrown away, so it can go. In sendemail, maill and Body are just copies of the mail and text parameters, so the condition, the To address and the body can use the parameters directly. In the SMS response handling, returndata is only a copy of data, so I split data itself for the message ids.

Some edge cases are untouched. A date typed without two slashes will still fail on index access. The frommdy and tomdy strings are kept because later code may read them. tom still ends up as the to month, not the to day. Since fm and tom use Convert.ToInt16, non-numeric parts still throw as before.

Tests should check the following. The email path calls the payslip loader with the row's staff code, not the cell Tag. staffdet is the trimmed name before the first comma followed by that code. fromdate and todate come out as month/year for sample inputs such as a from date of 05/04/2023 and a to date of 20/06/2023. Deduction strings with duplicates and entries missing a '\' give the same dictionary as before. Message ids from a comma-separated SMS response still line up with the mobile numbers.